The sync code that imports and exports operations is cluttered with throwaway local variables. A value gets computed into a temporary and then copied once into the field or variable that actually needs it. This happens when resolving an item's group, the stock-taking expected quantity, the export sync id, and each of the get-or-create helpers for item, partner, user and location groups. The clutter makes these long methods harder to scan and review. I want them tightened so each value is assigned straight to where it belongs, with exactly the same behaviour on import and export.

Each of these spots follows the same pattern. When an item is created during import, the code calls GetOrCreateItemsGroup with the line's category, or an empty string, and stores the result in a local groupOfItem. The next statement reads its Id, falling back to 1 when the group is null. For a stock-taking operation, Item.GetAvailabilityAtDate goes into a local availability, and that local is then copied into newOpDetail.ExpectedQuantity. The date passed is either TimeStamp or Date, depending on Mode24Hours. On export, DateTime.Now goes into now, now.ToString() goes into syncId, and syncId goes into rootOperationsSync.SyncId. The four group helpers each build a newGroup, copy it into existingGroup, and then call CommitChanges on existingGroup.

None of these temporaries is read a second time. They add lines and names that a reader has to track without carrying any meaning. That is the only reason I am touching this code. There is no functional defect behind the change.

The plan is to inline each one. The group lookup goes directly into item.GroupId with the same null-conditional and the same fallback of 1. I keep the comment about group 1 sitting right above that assignment, because it still explains the fallback. The availability call goes directly into ExpectedQuantity. SyncId gets DateTime.Now.ToString() directly. In the helpers, the object initializer assigns straight to existingGroup before CommitChanges runs. An alternative would be to keep the locals and just rename them to something clearer, but a well-named single-use variable is still noise here. The call sites are already readable because the called methods are well named.

I need to check ordering and evaluation so nothing shifts. In the item branch, the group lookup still runs after the Item initializer and before item.CommitChanges. GetOrCreateItemsGroup may commit a new group, so that order matters, and it is kept. The empty-category path still returns ItemsGroup.GetById(1) from the helper, and any null result still maps to 1. DateTime.Now is read once in both the old and new forms, and ToString() keeps the current culture. So the sync id format is unchanged, and the surrounding LastOperationsId, LastPaymentId and LastCashbookId assignments keep their positions. In the group helpers, existingGroup ends up as the same freshly constructed object with Name and Name2 set to groupName. The early return for an empty name still runs before any object is built.

The same tidy-up is being applied to StationCatalog.SaveGroups, where the joined string is passed straight to Write. I will also glance over the remaining get-or-create helpers in this file for the same newGroup-then-assign shape, so the four are not left inconsistent with any others. I will not chase similar patterns beyond that, to keep the change easy to review.

Since behaviour should be identical, the tests should pin the outcomes rather than the structure. Importing an item line with a category that does not exist yet should create that group and set the item's GroupId to the new group's Id. An item line with a null or empty category should end up with GroupId 1. A stock-taking import should set ExpectedQuantity to the availability at the operation's date, or at its timestamp when Mode24Hours is on, while EnteredQuantity still equals the line quantity. For each group helper, an unknown name should produce a committed group whose Name and Name2 match, and an empty name should return the group with id 1.